The setup form's load code is cluttered with `(decimal)` casts on almost every NumericUpDown assignment. Many of them add nothing, because the source value already converts to decimal on its own. The load routine also copies the next auto-backup date into a throwaway local before assigning it to the date picker. This noise makes it hard to tell which assignments really narrow or convert a value. I'd like the loading code tidied so that only the conversions that matter remain visible. Every control must still show exactly the same value as now.

The load routine fills dozens of NumericUpDown controls from `cRobot.Instance` and `Joystik.Instance`, and nearly every assignment is written as `control.Value = (decimal)source`. Some of those sources are probably floating-point, such as `axisOffset`, `motorAfstand`, `outputLimitAkse13`, `graphWidth` and `karruselPulse`. Those need the cast, because C# has no implicit float-to-decimal conversion. Others are probably integral, such as `length`, `motorPulse`, `synkSekvens`, the `boks*` sizes, the `kar*` coordinates, `ipPort`, the joystick speeds and the auto-backup counters. For those the cast is noise, because integral types convert to decimal implicitly. With every line carrying the same cast, a reader can't tell which lines really convert.

I plan to drop the cast only where the source field is an integral type, or already decimal, and keep it everywhere else. The compiler enforces this for me. If I remove a cast from a float or double field by mistake, the build fails with a missing-conversion error rather than changing behaviour quietly. Before touching each line I still need to check the declared type of the field in `cRobot` and `Joystik`. The line-by-line split I'm assuming is only inferred from how the values are used.

Behaviour should be unchanged. Converting an integer to decimal is exact whether it is written explicitly or implicitly, so every control receives the same value as before. The risk that does exist stays exactly where it was. NumericUpDown.Value throws if the value lies outside the control's Minimum..Maximum, and in that case the surrounding try/catch ends the load early. That happens the same way with or without the cast. I will not add clamping or range checks here, because that would change what the form does with bad stored values, and this task is only a tidy-up.

The same goes for the auto-backup date. The local `dt` exists only to be handed to `dateTimePickerAutoBackup.Value`, so I'll assign `cRobot.Instance.autoBackupNextDate` directly. The existing comment about DateTimePicker throwing ArgumentOutOfRangeException outside MinDate..MaxDate still applies and stays right above the assignment. Order matters slightly here. The date is assigned before `chAutomatiskBackup`, `numAutomatiskHverDag` and the delete-backup controls, so an out-of-range date still skips those, exactly as today.

The other option the code suggests would be to go further. I could change the floating-point fields themselves to decimal, or route every assignment through a helper that converts and clamps. Either would touch the model classes and their persistence, and would change behaviour at the edges. A minimal removal of redundant syntax keeps this a no-risk cleanup, in line with the similar tidying going on elsewhere: redundant `String.Format` calls, double float casts, unused brushes and locals.

For verification, the project must build. That alone shows that every removed cast was on an implicitly convertible type. A useful check is to load a known settings set, capture each NumericUpDown value and the date picker value, and confirm they match what the form showed before. A second case should use a stored value above a control's Maximum, or an extreme auto-backup date, and confirm the load still stops at the same point and reaches the catch block.